Several mediators and commands use terse or unclear local and field names, such as a line's number MeshRenderer kept in a field called numR, plus names like tmp, obj, r and num. Readers have to trace each one back to see what it holds. Clearer names are wanted so these classes are easier to read and maintain. Behaviour must not change.

In LineMediator the protected field numR holds the MeshRenderer of the "num" child, which is found alongside the num TextMesh in the setup method. Its only job is toggling the number's visibility. It is enabled when lineIndex equals game.line - 1, and disabled in onHideLastLine and in the reset path that stops "54FlickerLine". The name doesn't say it is a renderer, and next to num (a TextMesh) it is easy to misread. I'll rename it numRenderer in its declaration and at every use. Nothing is added or reordered, so the enabling logic stays exactly as it is. The same cleanup applies elsewhere. In the reel mediators, tmp/obj/tempSymbol/tempGameObj become symbol and symbolPrefab. In ReelExpectMeidator, temTransform becomes cloudParticle. Reel54Mediator's isHaveStop becomes haveC1, and in GemShowWebWinLineCommand, num becomes symbolID and r becomes root.

numR is protected, so a subclass of LineMediator may refer to it. I still need to check for derived mediators and update them, or the build breaks. Tests have no new behaviour to cover. What matters is that the project compiles and the line number still shows only for the current last line.